Record lookups by id, such as fetching a client, still build their SQL by gluing the number into the query text. I want them to pass the id as a typed parameter, like the other parameterised queries in the data layer, for consistency.

Today `getClientWithId` appends `id` straight into the select string on `T_Client` and hands that text to `Connection.AfichResult`. Elsewhere the data layer already passes a prepared `SQLiteCommand` to `AfichResult`, so that overload probably exists and I can use it here. I build the command with the placeholder `@id` and add the parameter as `DbType.Int32`. The column list and the way the `Clients` object is built from row 0 stay as they are. I keep this inline rather than adding a shared helper, because each lookup selects different columns and builds a different type. I still need to check that `System.Data` and the SQLite namespace are already imported in this file, for `DbType` and `SQLiteCommand`.

The same treatment belongs in the sibling lookups: factures, villes, commandes, bons and their totals, and product lines. Behaviour for a missing id does not change. `dt.Rows[0]` still throws if no row matches, and I am deliberately not touching that in this change. A test should fetch an existing client and check that every field matches the stored row, including `ville` as an int. It should also confirm that an unknown id fails the same way it does now.